When a game's board content is hidden while moves or state updates arrive, redrawing still tries to build the pieces. The UI helpers only find active images, so the hidden board ends up wrong or errors out. Also, a player can act on a board that is not visible. A hidden board should be skipped and then drawn correctly when it is shown again.

Today Redraw is protected and always runs in full. It calls Unselect, clears dragged, then clears and rebuilds the children of board.figuresWrapper from its RectTransform rect. It does not check whether the wrapper is active. The pieces, captured pieces and last-move marks depend on helpers that find only active images, so a draw into an inactive wrapper is wrong. Redraw also does not guard against a missing game or board. CanMove checks game, endGame, waiting, state and side, but not whether the board is visible, so input can go through to a hidden board.

I want to keep Redraw always callable. It clears dragged first, returns if game or board is null, unselects, and then returns early if figuresWrapper is not activeInHierarchy. I make it public so the gameplay content's OnShow can call it, probably through Hlp.Chess, and redraw once the board is visible. I don't want to defer draws with a flag, because a plain redraw on show is simpler. CanMove also requires the wrapper to be active. A test should close the game content, make a move, reopen the content, and check that the pieces match the position.